When saving customer information on these screens hits a database exception, the error is only logged, and the page still moves on to the next screen as if the save had worked. A failed save should keep the user on the current screen.

Today cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and navigates only when blnErrFlag is false. That flag is set by ValidateInputs, but the catch around the database save only passes ex.Message to BraneNo.JALVOTIXStoreException and never touches the flag. A save that throws therefore looks like a success to the caller, and the user moves on with nothing stored. The same catch shape turns up on several other screens, so they need the same fix.

Each caller already stops on blnErrFlag, so the smallest change is to set it to true inside the catch, next to the logging call. Rethrowing, or adding a separate failure signal, would mean touching every caller. I also need to correct the comments that say navigation still happens after an exception. A test should make the save throw, confirm the exception is still logged, and confirm blnErrFlag ends up true so the page does not advance. A second case should check that a clean save with valid input still navigates.